When a signage process is cancelled, an actor that stops as soon as its own Cancel is called can be seen as an error rather than a cancellation, because the abort state is not yet visible. Cancelled actors should be reported as cancelled, even while the other actors are still being cancelled.

Right now Cancel resets _cancelRequestEnd, then calls Cancel on each actor in _exeActorData.ActorList, and only after the loop finishes sets _abort to true. The finally block then releases the state threads that are waiting in WaitOne. The current ordering is on purpose: if an actor's Cancel throws, _abort stays false and the failure counts as an error. The downside is that an actor whose state thread ends the moment its Cancel is called can read _abort as false while later actors are still being cancelled. That ending then gets treated as a failure, not a cancellation.

I'm moving _abort = true to before the loop so every actor stopped by this call sees the cancelled state. The trade-off is that an exception from an actor's Cancel now leaves _abort true. I need to check how callers handle that, and update both comments to describe the new order. A test should cancel several actors where the first one ends immediately, and assert that it is reported as cancelled, not as an error.